The test fixture's helper that feeds a screen one frame of button presses only ever drives player one's gamepad. The new versus-mode tests need a second player to join, ready up and play. So tests must be able to press buttons on any player's pad, while existing calls keep working unchanged.

Today Press builds a fresh InputManager and sets LastGamePadStates[0] to an empty state and CurrentGamePadStates[0] to the given buttons. It then calls HandleInput on the screen. Index 0 is hard-coded, so a test cannot make player two press Start in the multiplayer lobby. The versus lobby reads input per pad, which means a two-player test has no way to drive it. I'll add an overload that takes a PlayerIndex and indexes both state arrays with (int)player. The existing signature then forwards with PlayerIndex.One, so every current caller behaves exactly as before.

I am adding an overload rather than making the parameter optional. A params array has to come last, and an optional PlayerIndex placed before it would clash with calls that pass buttons positionally. The other pads stay at whatever a new InputManager holds, which is probably an empty state. A test should check that a press on PlayerIndex.Two joins the second slot and leaves player one untouched.